The class keeps three parallel subscription lists, and one of them is called `disposableList3`, which says nothing about what it holds. It actually tracks the subscriptions to each output's FX-enable-changed stream. Please give it a descriptive name, in line with `removeSubscriptions`, so the add, remove and destroy code is easier to read and maintain. Behaviour must not change.

Each connection appends one entry to `disposableList` and one to `removeSubscriptions`. The third list, `disposableList3`, gets the subscription to `output.OnFxEnableChanged`, which forwards the value into `boolSubject`. On removal, all three lists are disposed and trimmed at the same index. In `OnDestroy`, they are concatenated and disposed before the subjects are disposed. The numeric suffix hides what the list is for, and it also hides the fact that it must stay index-aligned with the other two. I'm renaming it to `fxEnableSubscriptions`. That mirrors `removeSubscriptions` and names the event it tracks.

This is a rename only. The list stays a separate `List<IDisposable>`, and I'm not merging the three lists into one per-connection record, even though the parallel indexing suggests that. A merge would change how removal and error handling inside the try/catch behave, and that's beyond what's asked. The field is private and not serialized, so there's no Unity serialization data tied to its name. All uses are within this class: the add, the disposal by index, the `RemoveAt`, and the `OnDestroy` concat. I still want to search the project for any other reference. No new test is needed. Existing behaviour should be unchanged: FX-enable changes still reach `boolSubject`, and removal and destroy still dispose the matching subscription.